The menu sidebar has two problems. First, it always takes its settings from the shared, app-wide data manager. So a page that already holds its own menu data cannot build a sidebar from it, and building fails unless the global manager is set up first. Second, the sidebar declares PreRender and RenderComplete events, but nothing ever raises them, so subscribers are never told. The sidebar should use the menu data the page passes in, and it should actually fire these events around its layout.

Today the MenuSidebar constructor reads Menu.DataManager.Options.MenuData.SidebarData directly. A comment warns that the data manager must exist before any sidebar is built. The page-setup code that creates the sidebar already holds a menuData, and it has just checked menuData.SidebarData. It then hands only the page to the constructor, so the sidebar can end up reading different data from the global. I plan to add an optional MenuData parameter and fall back to the data manager only when it is null. That keeps any existing single-argument callers working, and the caller that has menuData will pass it in. The comment needs to say the global is needed only without the argument.

The event raisers OnPreRender and OnRender are declared, but their own summary admits nothing calls them. I'll raise PreRender right after RegisterEventHandlers, before orientation and colours are set. OnRender, which probably raises RenderComplete, goes right after Content is assigned. I'll also update the summary to say this. Neither event fires on the early branch where sidebarData is null or disabled, which seems right. Because both fire inside the constructor, code that subscribes after construction will miss them. Only handlers attached in RegisterEventHandlers, or subclasses overriding the virtual raisers, will see them, and an override runs before the subclass constructor body. Tests should check three things. A sidebar built with explicit menuData works without reading Menu.DataManager. PreRender comes before RenderComplete exactly once each. A disabled sidebar raises neither.